The video player view model is hard to read because several names are misleading or misspelled. The fraction used to decide that a film has been fully watched is called a "rating" factor. The method that builds the player HTML is spelled "SetupBroser". The network-error check compares against a bare 2. A few single-use temporaries add noise. I want these names to say what they mean, in line with the cleanup going on in the other view models. Playback, resume, saved-position and error-dialog behaviour must stay exactly as it is today.

This view model saves playback positions and offers a resume option. When a saved position exists, it sets RemainingTime to the runtime minus that many seconds and shows the resume control. Otherwise it builds the player page through SetupBroser, which loads the HTML template and sets SourceHtml. HandleTimeUpdate clears the saved position once the current time exceeds Duration times 0.85. That constant is named ratingFactor, even though it has nothing to do with ratings and its own comment calls it the fully-watched fraction. HandlePlayerError treats errorCode 2 as a network error and shows at most one dialog per page instance. A reader has to infer that meaning from the comment.

The plan is a naming and readability pass with no behavioural change. I'll rename ratingFactor to fullyWatchedFactor and keep its value of 0.85. I'll correct SetupBroser to SetupBrowser at its three call sites and at the declaration. I'll compare errorCode against (int)ErrorCodes.Network instead of the literal 2. I still need to confirm that the Network member of that enum really has the value 2; if it doesn't, the check would silently change which errors trigger the dialog. I'll also inline the throwaway locals: the TimeSpan used for RemainingTime, the eventType variable feeding the switch, and htmlString in SetupBrowser. None of these is read twice, so inlining doesn't alter evaluation order or the number of calls.

I'm renaming rather than restructuring, for example by pulling the threshold out into configuration or reworking the error handling. The goal is clarity with zero risk, and the same style of rename is being applied across the sibling view models, such as the terms reader and the tile-index helpers. The strict comparison in HandleTimeUpdate stays untouched. With a 600-second film, an update at exactly 510 still keeps the position, and anything beyond that clears it. Both the progress and timeupdate event paths still reach the same handlers.

Tests should pin down the existing behaviour so the rename can't drift. A 300-second runtime with 120 seconds saved should give a remaining time of 00:03:00 and make the resume control visible. A zero saved position should populate SourceHtml directly. Positions just above and exactly at 85% of the duration should clear and keep the saved entry respectively. Repeated network error events should produce only one dialog, and other error codes should not be treated as network errors.